The position parsing in StartPoint's load code, and in the matching block loaders, spells out System.Globalization.CultureInfo.InvariantCulture in full on every call. That makes the lines long and hard to read. Tidy it so it reads cleanly while parsing still uses the invariant culture.

In StartPoint, the load path moves the block only when preString.Length > 3. It takes x from preString[2] and y from preString[3], calling Convert.ToDecimal with the fully qualified invariant culture and casting to float. The z value is kept from the current transform. This works, but the qualified name repeats twice on one very long line. DebugObj, ActionObj and WaitObj repeat the same pattern, and WaitObj also uses it in Save. I want the same cleanup in all of them.

The smallest fix is to import System.Globalization at the top of each file and shorten each call to CultureInfo.InvariantCulture. I'm not adding a helper, because nothing about how parsing behaves changes. The culture stays invariant, so "." is still read as the decimal separator on every locale. The length check and the field indices stay the same. I should check that no other CultureInfo name clashes in these files. Existing save/load round-trip tests, probably run under a comma-decimal locale, should still pass unchanged.